The critical-value confirmation code in the resident workstation calls ToString() on values that are already strings. This happens on system parameter lookups such as ZS_YHWJZQRURL, ZS_RTLICENSE and ZS_WJZQRYXJYURL, and on the MQ SDK reply when it is logged. The calls add noise, make readers wonder whether the values are something other than strings, and repeat the same pattern across the related messaging code. Please tidy these spots so strings are used as strings. The messages built, the parameters read, the URLs used and the log text written must all stay the same.

This method looks up a critical-value record by ID, reads system parameters, and sends confirmation messages to outside systems. One is a Ruitu XML message, another is an ESB entry for the Yihui lab URL, and a third is a lab confirmation message. In several places it calls ToString() on the result of SystemUtil.GetSystemParameter. Elsewhere in the same method that result is compared directly with "N", as in the ZS_WJZQRYXJYURL check, so it is probably a string already and the extra call converts nothing. The same applies to strResult at the end, which is cast to string from MainHandler.InvokeMQSDK before being appended to a log line.

The problem is readability, not behaviour. A reader who sees ToString() on a string wonders whether GetSystemParameter returns an object or something else. The RTLICENSE line makes this worse because it calls the lookup twice, each time with ToString(). I want to drop the redundant conversions so each line reads as what it is. I am deliberately keeping the conditional's shape for RTLICENSE, including its two lookups. Restructuring it into a single lookup would be a separate change, and I want this one to be purely mechanical. strInput.ToString() in the log call stays as it is. strInput is probably a StringBuilder, and there ToString() does real work.

Null is the edge case to think about. Calling ToString() on a null string throws NullReferenceException, but string concatenation treats null as empty. For strResult the call is already inside an if (strResult != null) guard, so nothing changes there. For the parameter lookups, the default argument "N" is passed each time, so the helper probably never returns null. I should still look at GetSystemParameter to confirm. If it can return null, the old code would have thrown at the assignment, and the new code would carry the null forward to where it is used. Any such case would show up later instead of earlier. It would not be new.

The companion sender for the lab ("JYmessage") has the same pattern. There msgInfo is the result of string.Format, yet it gets ToString() both when placed into the _params array and when logged. mwResponce also gets ToString() in its log line, inside the same non-null guard. I will clean that file in the same pass so the two message paths stay consistent. Beyond that, I will probably search the project for other GetSystemParameter(...).ToString() uses, but I will leave anything outside these messaging paths alone.

There is no new behaviour for a test to pin down. What matters is that output stays byte-for-byte the same. Given fixed parameter values and a stubbed InvokeMQSDK, a test should check three things: the XML or ESB payload passed to the SDK, the URL read for ZS_YHWJZQRURL and ZS_WJZQRYXJYURL, and the "MessageID:" log line. Each should match what the code produced before. A test should also cover a null SDK reply and confirm that nothing is logged and nothing throws.